When a checklist is finished, the answer given on its last step is not reliably in the copy the app sends to the server as finished. The tests only check that a finish request was posted, never what it carried. The server should receive each finished run with all its answers and child results, and the tests should prove that for every send-to-server scenario.

In this test file, OnServer looks up alice's candidate, reads its LiveId, fetches the live checklist from the server and unzips ChecklistData with ZipHelper. That is why the file imports the XForms renderer namespace. Other tests now need the same fetch-and-unzip. They want to check every run posted to a finish endpoint, top-level or included, which only the server log reveals. So I am moving the fetch-and-unzip into Phone as OnServer(liveId). I am also adding a Finished() helper there that reads the live ids out of the finish POSTs, removes duplicates, keeps first-sent order, and returns each server copy.

Here, OnServer becomes a one-liner that passes the candidate's LiveId to the Phone version, and the ZipHelper import can go. Behaviour stays the same. The underlying bug is probably that Finish raises no Changed, so the local row is never saved before sending. The fix is to save the workflow in the Finished handler. Tests should assert the last-step answers, the parent's child results, and that exactly the expected number of runs were sent.